The prediction threads carry leftover noise: strings converted to strings again, a formatted string built and never used, throwaway temporaries, and a field assigned twice in a constructor. Tidy this so the code is easier to read, without changing what is written to the output or recognition file.

In the loop over myList_Neuraldata I call ToString() on each element, but the element is already assigned to a string. Then I build s1, a starred block with the index, and never use it. Only s is appended to f.output. The sibling recognition loops repeat the ToString() pattern. The window-copy loops start by reading abmRecognitionTextList_Reco[0] into temp, overwrite it on every pass, and then add temp to Reco1. That first read does nothing. MyThread_10Predictions sets this.f = f1 after calling base(f1). The base probably sets f already, but I should check that before I drop the assignment.

This is a pure cleanup, so I am not touching the 250 ms sleep or the rest of the behaviour. A test should show that the appended output text, the recognition-file line from step5b_WriteToFile and the contents of Reco1 for each window start b stay the same.